When the device has no network connection, the title screen never appears and its buttons stay hidden, so the player is stuck. The same thing happens when a policy text download fails or comes back too short. The title screen should always come up. Offline, the policy downloads should be skipped. A bad download should leave that policy label with its current text, and the player should still be able to get past the title screen.

Right now the coroutine adds the red advertising-consent prefix to lblPolicy1 and then checks Application.internetReachability. If it is NotReachable, the coroutine does a yield break and returns before DoTitle, so the title screen is never set up. After both downloads, it calls Substring(2) on www1.text and www2.text and Substring(1, 1) on www1.text. A response shorter than two characters throws there, which also stops the coroutine before DoTitle. It never looks at the error field, so a failed request is treated as real text.

For the offline case, the simplest fix is to call DoTitle right before the early yield break. The label then keeps the prefixed placeholder and the title comes up. I am not turning this into one shared exit, because the online path already reaches DoTitle further down once it gets past the parsing.

For the downloads, I check each one separately. ok1 and ok2 require an empty error, non-null text, and a length of at least two. Each label is updated only when its own check passes. The "J" marker test on www1 is also tied to ok1, so a failed first download leaves IS_AGREE unchanged. That means only consent stored under the plain key counts in that case. Setting btnLogin active is not affected by any of this.

A test should cover three cases. With no network, DoTitle runs and the labels keep their placeholder text. With one download failing or returning a single character, there is no exception, only the other label changes, and the title still appears. With a valid "xJ…" response, IS_AGREE still gets the suffix.